Several hand-written C# types here are meant to behave like F# records and discriminated unions. Examples are Workflow, WellSealant, WellParameters and similar types in other libraries. Today they lack the metadata that F# tooling, reflection and serializers use to recognise them. As a result, FSharp.Reflection, pretty-printing and F#-aware serializers treat them as plain classes. They are not decomposed into cases and fields. These types should be recognised as F# unions and records, with correct case tags and field order, so that F# consumers can work with them naturally.

These classes already copy the shape of F# types. Workflow and WellSealant carry an internal `_tag` and implement the structural equality and comparison interfaces. WellParameters exposes `well`, `solvent` and `slsParameters` as getters over internal backing fields. What they lack is the `CompilationMapping` attribute. F# reflection (FSharpType.IsUnion/IsRecord, GetUnionCases, GetRecordFields) keys off that attribute. Without it, any F# code that inspects these values sees an opaque class. Union types also normally expose a nested `Tags` class of int constants, and tag-based lookups probably expect it.

I plan to mark the unions with `SourceConstructFlags.SumType` and add a `Tags` class whose constants follow the case order already used by the tag values. For Workflow that is Size through PlateSls, 0 to 5. For WellSealant it is NoSealant, SealingTape, Oil. WellParameters gets `RecordType`, and each property gets `Field` with its declaration index so that field order stays stable. The `name` property near the end of the file needs the same index-0 field mark. Its declaring type isn't visible here, so that needs a check. Overriding reflection via a custom provider would be heavier. The attributes are exactly what the F# runtime already reads.

The other libraries need the same treatment. Address and ParseAddressError, ExperimentMetaInfo, PresetMsg, the Akka Action and SendMessageImpl, and DeleteResult are examples. Union case properties use the three-argument form (case index, field index). The Tags constants must match the real `_tag` values exactly, or GetUnionCases will silently mislabel cases. Tests should check that FSharpType.IsUnion and IsRecord return true. They should also check that case names and order match Tags, that record fields come back in declaration order, and that FSharpValue.GetUnionFields round-trips a sample value such as a WellSealant.